The handler that opens the "Fix Months JV's Sequence" dialog holds its hosted control in a variable named `A`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, and leave the dialog's behaviour exactly as it is.

Right now the method creates a `WinPosApp.UI.ucFixMonthsJv` and stores it in a local called `A`. It builds a plain `Form` with the title "Fix Months JV's Sequence", a height of 300 and `CenterParent` positioning, adds `A` to its controls and sets `A.Dock` to `DockStyle.Fill`. It then shows the form modally inside a `using` block. The only problem is the name. `A` gives a reader no hint that it is the fix-months JV user control, and a single capital letter looks like a type or a leftover placeholder.

I'll rename it to `fixMonthsJv`, which matches the control's type name without its `uc` prefix. The creation, the `Controls.Add` call and the `Dock` assignment all need to use the new name. Nothing else uses the variable, since it is local to this method. Form construction, docking, modal display and disposal all stay the same. There is no behaviour to test beyond confirming that it still compiles and the dialog still opens filled by the control.